With the VS2005 docking style, the drop guide shown while dragging a tab page off a C1DockingTab may not show only its targets. It should look and behave as it does under VS2010, with the dragged page following the pointer and floating where it is dropped. The existing test checks VS2010 only, so VS2005 regressions can slip through unnoticed.

The test that drags a page from _left, follows the pointer over the guide and checks that it floats where dropped runs only under the default docking style. Per the notes I am putting on the cases, under VS2010 the guide is shaped by its Region. Under VS2005 the guide has no Region and relies on its TransparencyKey for its shape. Any check in the test of what the guide shows would probably have to handle both mechanisms, because a Region-only inspection would miss the VS2005 shaping. Whatever the helper code does there still needs a look.

I am turning the Fact into a Theory with InlineData for DockingStyle.VS2010 and VS2005. At the start of the test I set DockingStyle on both parent C1CommandDocks, _left's and _right's, so both sides of the drag use the same style. The rest of the body stays the same: drag TabPages[1] from its tab center to the screen point of (400, 250) on the form. The test should pin down that, under each style, the guide exposes only its targets, the page tracks the pointer, and it floats at the drop point.